The test host never sees the screen settle while a melody is playing, because the playback clock's digits keep changing. Key releases between commands also don't take effect before the next input is processed. Driven runs should settle and respond to each input cleanly.

Right now `Do` calls `Input.ReleaseAll()` and goes straight on to parse and apply the next input. A key held by the previous command is released only in the input state, and no frame runs before the new input lands, so the game probably never sees the key go up. I want a frame to pass only when something was actually released, so I use the boolean that `ReleaseAll` returns and call `Engine.Frame()` only in that case. Idle commands then cost no extra frame.

`Signature` builds the snapshot text that is used to decide when the screen has stopped changing. A running clock for the playing melody changes on its own, so the signature never repeats. I mask every digit as '#' with a regex instead of trying to find and drop the clock entry. The cost is that changes made only of digits go unnoticed, and I accept that for settling. Tests should show that the ingame-menu and skip flows settle, and that held keys such as ctrl stay held across a button click through the new `Play.Click`.